When a lobby list item is set up again, for example when it is reused for another player, the old character preview stays in the scene next to the new one. Its show step also never seems to run as intended. Each item should show exactly one current character, with the intended reveal behaviour.

The setup method in ListItemLobby loads the "Prefabs/UI/UIPlayer" prefab every time and assigns the result to m_UICharacter. It never looks at whether an earlier instance already exists. When the item is refreshed, the old character GameObject is orphaned and keeps rendering, so two characters overlap and they pile up over time. The fix is to destroy the existing m_UICharacter's gameObject and null the field before a new one is instantiated. If the prefab then fails to load, the missing-prefab path still finds m_UICharacter null and no stale preview is left. Reusing the old instance instead could carry over state from the previous character, so I prefer a clean rebuild.

The call ShowObject() at the end is a bare call. ShowObject is probably an IEnumerator, because the intent seems to be a delayed reveal with a loading indicator, and calling an iterator that way does nothing. I'll wrap it in StartCoroutine so its body runs. This needs checking: ShowObject should return IEnumerator, and the item should be active when the call happens. A test should set up the same item twice and confirm that only one UIPlayer instance remains and that the preview actually appears.